The signature form builds its bitmap paths by gluing the folder and file name together with a hard-coded backslash. On a non-Windows runtime such as Mono, that probably yields a wrong path, so Sign.bmp, OK.bmp, CLEAR.bmp and Please.bmp may not load from the startup folder. Their paths should be built correctly for whatever platform the program runs on.

Right now the form sets MyPath to Application.StartupPath and probes for Sign.bmp there. It builds each path as MyPath & "\Sign.bmp", and the same for the other three bitmaps. That separator is only right on Windows. Elsewhere the probe can fail, drop MyPath to the fixed "C:\A_DB_DEVELOPMENT\TopazNET" folder, and end in the "Bitmaps not found." box. Because the loads run in order, every bitmap after the first failure stays Nothing. The form is meant to work without bitmaps, but it should not lose them only because of the path separator.

I'll use Path.Combine for the probe and all four loads, so the runtime picks the separator and a trailing separator on MyPath is handled too. Adding a different literal per OS would only move the problem. The fallback folder is a Windows literal, and I'm leaving it alone here. Path needs System.IO, so I still need to check that the file imports it or else qualify the name. I'd like a test to pin down that, when run under Mono from the build folder, the bitmaps load from the startup folder and not the fallback. The OK-and-save flow should keep working as well.